The logging formatter and nearby code carry needless temporaries and unclear names. Examples are the timestamp getters, the string-returning GetMessage overload, and a local called part1 in the OAuth login flow. Tidy these so the code reads cleanly, with no change in behaviour or output formats.

In the formatter, both timestamp getters take DateTime.Now into a local `d`, format it into another local `date`, and return that. One uses "yyyy-MM-dd HH:mm:ss.fff" and the other "yyyy-MM-dd_HH-mm-ss". The `GetMessage(Type, LogLevel, Exception, string)` overload works the same way. It stores the StringBuilder from the five-argument overload, which takes null for the extra parameter, and then returns `s.ToString()`. None of these temporaries is used again, so each getter and the overload can be a single return expression. The format strings, the null argument and the single read of DateTime.Now all stay exactly as they are.

I am applying the same cleanup in the caller that builds a string only to pass it to `LOG.Log`. In the OAuth authenticator, `part1` tells the reader nothing, so I am renaming it `authorizeResult` everywhere, including the null checks in the catch block. Nothing here changes behaviour, so existing tests should pass. A test that pins the timestamp formats and the GetMessage output would guard against slips.